Tests that simulate the program starting again do not give a clean start. Between tests, and when a test restarts the game over the same save file, static state is supposed to return to how it was when the program began. Today, static collections that are declared readonly keep whatever earlier code put in them, and the way start values come back depends on re-running type initializers. State then leaks from one test or simulated restart into the next. Every static field should hold its program-start value again, and collections should hold their start contents.

Right now `ResetStatics` walks every non-generic type in the assembly. It sets each static field that is neither a constant nor readonly to its type's default, either a fresh zero value or null, and then invokes `TypeInitializer` through reflection so that field initializers run again. Readonly static fields are skipped in the first step, so a `static readonly` list or dictionary that the game fills at runtime, such as a registry or cache, keeps its contents. Re-invoking a static constructor by hand probably also repeats any side effects it has, and it only covers values written by that constructor.

I would rather take a snapshot of each field's value once, the first time I meet it. Before reading it I call `RuntimeHelpers.RunClassConstructor` so that the snapshot is the true start value. On every reset, a writable field gets a copy of that snapshot back. A readonly field keeps its object but has its contents put back: a non-array `IList` is cleared and refilled, and an `IDictionary` is cleared and refilled. Any other object with a parameterless `Clear` is only cleared, so something like a readonly `HashSet` comes back empty, not with its start contents. Copies matter because arrays and generic collections are mutable. Arrays are cloned, and generic collections that implement the non-generic `ICollection` are rebuilt through their copy constructor, so later changes cannot reach the stored snapshot. The copy is shallow, and the copy-constructor approach assumes such a constructor exists. A readonly array is left alone, since an array has no parameterless instance `Clear`.

A test should show three things after a reset. A readonly static list or dictionary that was filled holds its start contents again. A writable static with an initializer holds its initial value again. Changing a restored collection does not change the next reset's result. The save round-trip across the reset in the save tests depends on all of this.